When a user opens the cropping, step-and-repeat or tiling page setup dialog from the queue and then cancels it, the queue still raises the page-setup notification as though the setup had been applied. Anything listening to that notification cannot tell a cancelled setup from a confirmed one. It may therefore refresh, re-process or report a job that was never changed. The notification should still be raised when each of the three dialogs closes, but it should say truthfully whether the user confirmed the dialog with OK or backed out.

Each of the three page setup handlers follows the same pattern. It fills in `setupInfo`, sets the send-to queue from `this.QueueIndex`, and opens its dialog (`RpsPageSetupDlg`, `RpsStepAndRepeatSetupDlg` or `RpsTilingSetupDlg`) inside a `using` block. It applies the setup type only when `ShowDialog()` returns `DialogResult.OK`. After the block it calls `MoveSelectedFileToSendToQueue` and then raises `DoPageSetupEvent` with a `DoPageSetupEventArgs` whose second argument is hard-coded to `true`. The dialog result is only a local inside the `using` block, so by the time the event is built nothing remembers how the dialog ended. Every subscriber is told the same thing, whatever the user chose.

The cause is that hard-coded `true`. The fix is to keep the dialog's result past the `using` block and pass `result == DialogResult.OK` instead. To do that I declare `DialogResult result` before the `using` and assign it inside, rather than declaring it inside. I considered two other approaches. One is to raise the event from inside the block. The other is to skip raising it on cancel. Raising it inside the block would move it ahead of `MoveSelectedFileToSendToQueue` and change the order subscribers see. Skipping it on cancel would change whether subscribers hear anything at all, and some of them probably rely on the event to know the dialog has closed. Reporting the outcome through the flag that already exists keeps both the timing and the call count the same. Only the value changes.

For edge cases, any result other than OK, including closing the window with the title-bar button, now reports `false`, which is what I want. `MoveSelectedFileToSendToQueue` still runs after the dialog whether or not it was confirmed. I am leaving that as it is here, though whether a cancelled setup should move the file probably deserves a separate look. The code between the dialog and the event may contain early returns that I need to reread so I can confirm the event is actually reached on cancel. The variable is definitely assigned on every path that reaches the event, because `ShowDialog()` runs unconditionally inside the `using`.

The listeners for `DoPageSetupEvent` need checking. If any of them ignored the flag because it was always `true`, they may now have to branch on it. Otherwise they would treat a cancel the same as before, which would be harmless but still wrong. I also need to confirm what the second constructor argument of `DoPageSetupEventArgs` means on the receiving side, so that "confirmed" really maps to it.

A test should cover all three setup types and check two things for each. Cancelling the dialog must raise the event exactly once with the flag false and the matching type constant: `PAGE_SETUP_TYPE_CROPPING`, `PAGE_SETUP_TYPE_SAR` or `PAGE_SETUP_TYPE_TILING`. Confirming with OK must raise it once with the flag true. The test should also confirm that the send-to move still happens in both cases, so that the order of events is pinned down.